When the CANopen XDD dictionary is loaded, an object or subobject that lacks a default value, low limit or high limit attribute silently inherits the value read for the object before it. Subobject high limits are also converted using the parent object's data type. Entries should end up with only their own values, and a missing attribute should leave the field at zero.

Right now defaultValue, lowLimit and highLimit are declared once, before the reader loop. They are overwritten only when the matching attribute turns up. When an object or subobject has no such attribute, the text from an earlier element stays in the variable and gets converted into the new entry. That is how wrong defaults and limits spread across the dictionary. Separately, in the subobject branch the high limit goes through xddEntryToValue with entry.dataType, so a subobject whose type differs from its parent gets a mistyped high limit. The low limit is converted right next to it, and that makes the inconsistency obvious.

My fix is to clear all three strings to empty at the start of each object's attribute loop and again at the start of each subobject's attribute loop. I will not move the declarations inside the loops, because then their scope would change across a long method. With an empty string, the conversion returns a string result, and the existing `dummy is string` checks then fall back to 0. I also need to update the comment at the declarations so it describes the reset behaviour. The high-limit call should use subEntry.dataType. A test should load two consecutive objects where only the first has limits and a default, and check that the second entry reads zero for all three. It should also check a subobject whose data type differs from its parent and see that its high limit is parsed with the subobject's own type.